The parameter record fields that every parameter form reads and writes carry misspelled names: the live register value is called "currentvlaue" and the parameter explanation is called "declear". Related code has similar slips, such as "SartAddress" and a status-bar method named "disstatue". These names are hard to search for, easy to mistype, and confusing to anyone new to the code. I want them spelled properly ("current value", "description", "start address", "status") across the whole project. Nothing should change for users: the grids, the stored tables and the values read from the device stay exactly as they are.

In this file the parameter tables are loaded into two arrays, ParaData and ParaData1, and later copied back into grid rows. One loader reads the DataRow by index: name from column 0, address from 1, default from 2, current value from 3, file value from 4, min and max from 5 and 6, the explanation from 8 and the permission from 9. The other loaders read the same data by the Chinese column names 默认值, 当前值, 文件数据, 最小值, 最大值, 参数说明, 名称, 地址 and 权限. The write-back side fills row[0] through row[7] in a fixed order: name, address, default, current value, file value, min, max, explanation. Throughout, the current value is stored in a field named currentvlaue and the explanation in one named declear.

Nothing here is broken at run time. The problem is the names. currentvlaue transposes two letters, and declear is not a word, so a search for "currentvalue" or "description" finds nothing. The same kind of slip appears elsewhere: a SartAddress field and constructor parameter on the P1 form, and a status method on the main form called disstatue. Because these fields are used in many forms, each new piece of code copies the typo.

I will rename at the declaration and fix every use, rather than adding correctly named properties that forward to the old fields. Aliases would leave two names for one value and keep the typo in circulation. A plain field rename in C# is checked by the compiler. Any use I miss becomes a build error instead of a silent fault, so one rename across the solution is the reliable approach. I also keep this renaming separate from behaviour. The index numbers, the Chinese column keys and the row order all stay as they are, including the odd jump from column 6 to column 8 in the index-based loader. That jump looks deliberate, but it is not something to change in a rename.

The rename has to reach every file that touches these records. The P1 form has its own record type where defaultvalue and currentvalue are ints, not strings, and the same fields need renaming there. The reader code that formats data[i] as hex or decimal into currentvalue needs updating too. So do the SartAddress field and parameter, and every call to disstatue on the main form, which becomes disstatus. While doing this I will also tidy the group-specific status strings p0dqcg, p0dqsb and p0bfdqsb into shared names, since the callers already prefix the group label themselves. Some declaration and caller sites still need a look to make sure none are left.

The edge cases concern anything that depends on a member's name as a string rather than as a symbol. The database and DataTable column names are the Chinese headers and the index positions, and neither changes, so stored tables need no migration. I still need to check for reflection, DataPropertyName bindings, or serialisation that might refer to "currentvlaue" or "declear" by text. The compiler would not catch those. Designer files and resource keys are probably fine, but they are worth a grep.

A test should pin down that behaviour is the same. Loading a known table through both the index-based path and the column-name path should give records whose default, current, file, min, max, description, name, address and permission values match the source row. Writing those records back should fill row[0] to row[7] with the same values in the same order. The build itself, with no remaining references to the old spellings, is the other check.